The ICMS divergence report forms refer to the typed report dataset by a hard-coded `TORROREXFuncoes.Relatorio` prefix everywhere they build a report table or row. That ties every report (CRED_OUTORGADO, MapaResumo, MapaResumoSub, DIVERGENCIAS, the Dormenia received-invoices list) to one fixed namespace. It breaks as soon as the dataset is reached from the project's own namespace or imports instead. The report code should use the `Relatorio` dataset the way the rest of the project resolves it. Every report should still build and show the same data as today.

Each report method in this partial class of frmTORROREXDivergenciasICMSRelatorios creates a typed table and row from the `Relatorio` dataset. Examples are `CRED_OUTORGADODataTable` with its `CRED_OUTORGADORow`, and `MapaResumoDataTable` and `MapaResumoSubDataTable` with their rows. Every declaration spells out `TORROREXFuncoes.Relatorio`. The tables are then filled from the grid or from the `DataSet` tables "table" and "table1" and given a `Namespace` string. The exception is `dtSUBMapa`, whose "MapaResumoSubNFC" is set on `dtMapa` instead. `dtMapa` is sorted through a `DataView`, and the tables are handed to the report. The only thing that depends on where `Relatorio` lives is that explicit prefix. If the dataset is no longer reachable under that fully qualified path, probably because it now resolves through the project's root namespace or an import, these declarations stop compiling.

I want every reference to be just `Relatorio.` and resolved by normal name lookup. I don't want to add a namespace alias or an `Imports` line per file. The other partial files of frmTORROREXDivergenciasICMS and frmTORROREXDivergenciasICMSRelatorios use the same pattern, including `DIVERGENCIASDataTable` and `RelNFEntradasRecebidasDORMENIADataTable`. Those need the identical edit, or the class will only half build. Before settling on this, I still need to confirm that the bare `Relatorio` resolves to exactly one type in each file's context. A second `Relatorio` visible through an import would make the name ambiguous or silently pick the wrong type.

I leave all behaviour as it is: the loops, the `Namespace` strings such as "CredOutorgado" and "MapaResumoNFC", the sort on "DataMovimento" and the column mappings. The check is that the whole project compiles with the shorter names. Each report (crédito outorgado, mapa resumo NFC/SAT, divergências, Dormenia) should then still open with the same rows and subreport data as before. That shows the typed rows still map to the same columns.